The hit-effect code in EnemyHit stores each freshly instantiated Particle in a throwaway local (gameObject, gameObject2) only to set its position. That clutter makes the damage paths harder to read. The code should be tidied so it reads directly, with hit behaviour left exactly as it is.

In both damage paths of EnemyHit, the code instantiates Particle, assigns it to a local GameObject, and on the next line sets that object's transform.position to pos.position. The local is never used again. Its name, gameObject, also shadows the MonoBehaviour's own gameObject property, which is confusing to read next to hit.enabled and the health checks. The second copy is called gameObject2 only because the first one already takes that name in the same method. I'll set the position directly on the result of Instantiate and drop both locals.

The semantics don't change. The object is still spawned first and then moved, and the position is still written on the same frame. The order relative to the aiBoxer.health subtraction and the hit.enabled = false line stays the same. The dodge, Defense and Swipe.State conditions are untouched. I'm making the same kind of tidy-up in DrawBox, PunchSound, SmoothFollowCSharp and EnemyColliders so the scripts read consistently. No test should see a difference: a hit still spawns one particle at pos and deals EnemyColliders._enemyDemage.